Firing the cannon reparents the cannon object itself under the shooter on every shot, when only the muzzle effect should follow the shooter. The weapon ends up in the wrong place in the hierarchy. Each shot should leave the cannon's own parent alone.

In Cannon's firing code I instantiate the muzzle effect (WeaponPrefabs[0]) into tempPr at rayPoint.GetPoint(1.5f), with newAngle as its rotation. The next statement sets transform.parent to shooter.transform. Inside a Weapon subclass, the bare transform means the cannon's own transform, not tempPr's. So every shot moves the weapon under the shooter, and the muzzle effect stays loose in world space. The intent is clearly that the flash rides along with the shooter for the four seconds before Destroy(tempPr,4) removes it.

The fix is to set tempPr.transform.parent instead. Parenting keeps the effect's world position, so it still appears 1.5 units along the ray. The shell and the hit effect should stay unparented, because the shell flies on its own. I should probably look at whether other Weapon subclasses have the same bare-transform slip. A test should fire once and check two things: the cannon's parent is unchanged, and the spawned muzzle effect's parent is the shooter.